Scripts need to switch the Solvavo fans on or off and read their state over an AuxCommSession that their owner has already opened. Today the kit only works through its own connection setup. So a script that already holds a live session cannot drive the fans without making a second connection to the same hardware.

The kit holds an _comm field, and instance methods such as SetFans use it to call SendReceiveRetry against AuxAddress.SolvavoRotatorAndFan with SolvavoCommand.FANS_SET. The only constructor I have in view is the existing one, which does not accept a session, so a caller with a connected AuxCommSession has no way to hand it over. I will add a constructor that takes the session and assigns it to _comm. It must also call SetupAxes, so the instance is in the same state it would be in after normal setup. I should check that SetupAxes does not touch the connection itself. The constructor must not connect or disconnect, because the session's owner controls its lifetime.

I also want static SetFans(comm, bool) and GetFanState(comm) helpers that build a kit over the session and forward the call. That way scripts can make one call instead of managing a kit instance. I could instead write static versions that call _comm-style code directly on the session. I prefer reusing the instance methods, so the retry logic and the state byte (0x01 for on) stay in one place. Tests should check that the statics send the same FANS_SET payload as the instance path, and that they leave the session open afterwards.